The example program walks through starting the PDF engine, making a document with two blank pages, reopening it, printing page sizes, rendering page 1 to a PNG and changing the title. The pages it makes are empty, and it shows nothing of the SDK's text support. The example should also put a line of text on the first page and, after reopening, find a word in that page's text and report the match, its surrounding words and where it sits on the page. Users read this sample to see the text API in action.

Right now the example creates page 0 with default options and page 1 at 420 by 595 points, saves the file, reopens it, and loops over the pages printing MediaWidth by MediaHeight. Then it renders page 0 to page1.png. Nothing is ever written on a page, so there is no text to look for. I'll call doc.AddText on page 0 before the save, with a bounding box starting at 72, 600 and "Hello from the PDF example" as the content. The rest of the text options stay at their defaults, because the point is to show the basic call. The header comment needs updating too, so it mentions the line of text and the word search.

After the page-size loop I'll open a TextFinder on page 0 inside a using block, since it is disposable. I'll take the whole text with GetText and get the offset of "PDF" with IndexOf. I don't hard-code an offset because the extracted text could differ from the input, for example in spacing or line breaks. The tests for GetTextMatch suggest EndTextOffset is inclusive ("et" comes from at to at + 1), so for a three-letter word it should be at + 2. I'll ask for two words before the match and print MatchedText, WordsBefore and the TopLeft corner of the first bounding quadrilateral. If "PDF" is ever missing, IndexOf gives -1 and the call would misbehave. The sample writes that text itself, so I accept the risk. The text tests already cover the finder's behaviour.